The sales export for stores has two faults. First, when reading a store's sales fails partway through, the temporary file that was already created is never recorded, so it is left behind and later steps lose track of it. Second, some tickets never get their closing lines written, so the output files are incomplete. Every started file should be tracked, and every ticket should be properly closed.

Right now the loop calls readVente.Execute(CronTraitment) and then adds (string)readVente.ContextReturnData to ListeFichierEnColl. If Execute throws, that add is skipped, even though the handler has probably already created a temp file from GetNewTmpFilename. I want the add to happen whatever Execute does, so I'll wrap it in try/finally. Inside the finally I add only a non-null value. When no data ever reached the handler there is no file, and a null entry would likely trip up whatever consumes the list later. Registering the name also has to happen earlier. The handler should set Reader.ContextReturnData = Filename right after it gets the name and before the StreamWriter is opened. Then a failure while writing still leaves the name available to the finally. I need to check that nothing else sets ContextReturnData later to a different value.

The ticket-end fault is in the condition before _fin. It currently requires n_debitCadeau != n_debit as well as prevDetail != "". When the gift-card debit equals the total debit, the previous ticket is never closed. The close should depend only on there being a previous detail line. A test should cover a ticket paid entirely by gift card and confirm its end section is written. Another should force Execute to throw and check that the temp file name still ends up in ListeFichierEnColl.